Across the device project, trivial property accessors, constructors, interface members and page overrides carry a forced no-inlining attribute. It serves no purpose, clutters simple code, and blocks the JIT from optimizing these hot, trivial paths. It should be dropped consistently everywhere.

In IDataTemplateWrapper, every accessor of IsDefault, WrappedTemplate and Type carries [MethodImpl(MethodImplOptions.NoInlining)], and the file pulls in System.Runtime.CompilerServices only for that. On an interface member the attribute does nothing useful, because the JIT dispatches interface calls through the implementation anyway. The same pattern appears on simple setters, constructors and overrides in the selectors, view models, pages and model classes, where it only stops inlining of trivial code. Nothing suggests a real need, such as stack-frame inspection or caller info, so I am removing the attribute and the now-unused using everywhere rather than keeping it selectively.

The SlideIn control is the one odd spot: a NoInlining attribute there sits between two doc-comment blocks. I drop that attribute together with its own summary and keep the HideWithoutAnimations summary. Behaviour should not change, so building without warnings and running the existing tests is the main check. I still need to look for any reflection code that reads MethodImplAttributes.